The shell collision handlers use vague local names that make the damage code hard to follow. In the self-propelled gun shell, the plane-strike damage value is called `dg`, and the base hit by a shell is called `obj` in both the SPG shell and the regular tank shell. Anyone reading or changing the damage and reward logic has to work out what these names mean. Give them descriptive names that say what they hold. Gameplay must not change: damage, random spread, cash rewards, HP bar updates and death handling stay exactly as they are.

In ShellSPG, two branches work out plane damage the same way. Each calls `Game.getPlaneDamage` with the current campaign aviation, stores the result in `dg`, and applies it with a ±10% random adjustment. One branch applies it to a tank's `battleTank`. The other, in `OnTriggerEnter`, applies it to a `Base` when `isPlane` is set. That base is held in a local called `obj`, and it is used for the `guiHPBar` check, `destroyable.applyDamage`, `hitDamage`, the `isDead` check and `onDeath`. Shell's `OnTriggerEnter` uses the same `obj` name for the base it hits. Neither name tells the reader anything.

This is a rename only. I'm choosing `planeDamage` for `dg` and `hitBase` for `obj`, and I'm using the same base name in both shell classes so the two handlers read alike. I'm leaving the logic alone. The damage formula is duplicated across the two ShellSPG branches and could be pulled into a helper. The odd indentation inside the `guiHPBar` block could also be cleaned up. Both would widen the change beyond naming, so they can wait.

Each variable is local to its method. That means every use sits inside the method I'm editing, and no other code can refer to it. The main risk is missing one occurrence, and the compiler would catch that because the old names no longer exist. Behaviour should be unchanged. A test would check that a plane hit on a base still gives the same damage range, the same cash multipliers (0.8 for the SPG base hit, 0.6 for team 1 in Shell) and still calls `onDeath` when the base dies.